When deleting records by reference with extra condition parameters, the condition operation passed in is ignored, so a condition such as "Name <> 'beta'" is not applied as asked. The requested comparison should be honoured so conditional deletes remove exactly the intended rows.

In the delete-by-reference path, when both conditionParameters and conditionOperation are supplied, the code checks that conditionOperation is non-null. It then builds the condition clause with conditionParameters.FormatParametersAndValues(conjunctiveOperator) and never passes the operation on. Whatever operator the caller asks for, the clause comes out with the formatter's own default comparison, probably equality. A "<>" condition therefore deletes the wrong rows. The smallest fix is to pass conditionOperation into FormatParametersAndValues. The formatter already joins parameters with the conjunctive operator, so it is the right place to apply the comparison to each parameter, rather than assembling the clause by hand in the delete method. I still need to check that FormatParametersAndValues has, or gets, an overload that takes an operation, and that its other callers keep working.

The test should pin down the behaviour end to end. After the existing delete of Id 4, a second delete with Id >= 1 AND Name <> 'beta' should report 2 affected rows and leave only "beta". If the operator were still ignored and equality were used, the test would get a different count and different survivors, so it would catch a regression.